The crystal trim binary searches (the CSR FTrim search and the QCA4020x cap value search) average several frequency-error readings at each trim step. When a reading fails and returns -999, it is left out of the sum but still counted in the divisor. Each failed reading drags the average toward zero, which can make a poor trim value look like the best one. The average should use only the valid readings. If every reading at a step fails, the search should report an error instead of treating that step as zero error.

Today both BinarySearch and BinarySearchQCA4020x, at each trim step, loop numberOfAverages times and take a measurement each time. The CSR path uses MeasurePowerAndInitialCarrierFrequencyTolerance and converts fs to kHz by dividing by 1000. The QCA path uses LE_MeasureDeltaF2CarrierFrequencyAndDrift, and deltaFe_kHz is already in kHz. A reading equal to -999 is skipped when summing into avgFreqStart. After the loop, though, avgFreqStart is divided by numberOfAverages no matter how many readings were skipped. The existing comments even say that failed readings pull the average toward zero.

This matters because the very next thing each search does is compare Math.Abs(avgFreqStart) against smallestFreqError to track the best trim. A step whose readings partly failed comes out with a shrunken error. A step whose readings all failed comes out with exactly zero, the best possible score. The search can then settle on a trim value that was never actually measured well. So the bias is not cosmetic: it corrupts the selection.

The fix is to keep a count of the readings that passed the -999 check and divide by that count. The real question is what to do when the count is zero. I could skip the step, but a binary search needs a direction from each step to continue, and quietly skipping it would hide a test-box or DUT failure. Dividing by zero would give NaN, and since Math.Abs(NaN) < smallestFreqError is false, that step would be silently ignored in the comparison; the step direction would need a look. Throwing a BTException that names the trim value (newFTrim in both methods) makes the failure visible, and I am assuming the callers already handle BTException from this suite.

Other things stay as they are. The NumberOfAverages <= 0 clamp to 1 stays, so the loop always runs at least once. The only change there is to its comments, which should no longer claim the sum is divided by that count; they should say it is the number of readings taken. The per-reading rounding and unit handling are unchanged. One edge case remains: a genuine raw reading of exactly -999 (fs in Hz before the division by 1000, or deltaFe_kHz in kHz) is indistinguishable from a failure. That is already true of the skip check, and I am not changing it.

A test should mock the measurement to return a mix, for example one valid value and one -999 with numberOfAverages of 2. It should assert that the averaged error equals the single valid value, not half of it. A second case should return -999 for every iteration and expect a BTException from both the CSR and the QCA4020x search. A third, with all readings valid, should confirm the average matches the previous behaviour.